A task runner started with several tasks can sometimes fail to finish. When some of its tasks share work, the shared task can run and be dropped by the orchestrator before the runner has queued the rest. After that, its result can no longer be found, so the completed count never reaches the total. The runner's tasks should be queued as one group, and a task seen as finished should stay counted. Polling can also be less frequent and cheaper.

Right now Start calls _orchestrator.AddPendingTask once per task, and each call takes and releases the orchestrator's lock and pulses waiters. Between two calls a worker can pick up a task that several of my tasks share, finish it and drop it, before its last owner is registered. UpdateCompletion also rebuilds completedTaskCount from scratch on every poll by asking GetTaskResult for every task. So a result that has disappeared, or never shows up for a late owner, is probably why the count stalls below TaskCount. The count can also go down between polls.

The fix belongs on both sides. The orchestrator gets a batch method that adds every node and owner under one lock and pulses once, and AddPendingTask becomes a one-item call into it. Start hands the whole _tasks list over in one call. I could add locking inside the runner, but only the orchestrator's own lock closes the gap. In the runner I keep a bool per task, sized from tasks.Count. Once a result is seen I mark it and increment CompletedTaskCount instead of recounting. Tasks already marked are not queried again, so a later release of their result cannot undo progress. Error ??= still records the first error met. With per-task tracking doing less work per poll, I raise PollIntervalMs from 10 to 50.

CompletedTaskCount now has to be writable from inside the runner. An empty task list still finishes at once, because zero equals TaskCount. A test should start two runners whose tasks share a dependency and check that both reach completion. It should also check that CompletedTaskCount never decreases and never counts a task twice.